The KML import handler and several other units refer to the Delphi and VCL runtime helpers through an `Elrevia.Delphi` and `Elrevia.Vcl` prefix. This includes `CompareStrings`, `SysUtils.Trim` and the `TColor` type. The runtime we build against provides these helpers under `Borland.Delphi` and `Borland.Vcl`, so the names do not resolve and KML, MIF and project import probably cannot build. Every such reference should point at the `Borland` namespaces so the project compiles again. KML parsing, style colouring and the other importers must behave exactly as they do now.

The KML SAX handler decides everything by element name. On element start it compares `localName` with `CompareStrings` against names like "Document", "Style", "Placemark", "LineStyle", "PolyStyle" and "IconStyle", and it sets flags on `Layer`. Inside a Document it also creates arc, polygon and point shapes and adds parts for "LinearRing" and for "coordinates" outside a Polygon. On element end it clears the same flags, files finished styles into `styleStrings`, and casts `kmlColor` or the style's `PointColor`, `LineColor` and `AreaColor` to a VCL `TColor` before handing them to `GisDefs.ConvertColor`. In the character handler it trims the text with `SysUtils.Trim` and routes it to coordinates, colour, styleUrl or document text. Each of these calls is fully qualified under `Elrevia.Delphi.Units.System`, `Elrevia.Vcl.Units.SysUtils` or `Elrevia.Vcl`.

The problem is only the namespace prefix. The runtime library these units compile against exposes `Borland.Delphi`, `Borland.Vcl`, `Borland.Delphi.Units` and `Borland.Vcl.Units`, and the attribute `TUnitName` lives under `Borland.Delphi` as well. So every `Elrevia` qualifier is probably an unresolved reference. The same pattern appears in the MIF layer, the project importer and the arc-drawing code: their using directives, their `TUnitName` attributes and calls such as `ExceptionObject`, `CopyStringPart`, `Pos`, `Cos`, `Sin`, `StrToInt`, `Format` and `TReplaceFlags.rfReplaceAll` all carry the `Elrevia` prefix.

I am replacing the prefix in place rather than adding a namespace alias or a thin forwarding namespace called `Elrevia`. An alias would keep a name that matches nothing real and would have to be repeated in every file. A forwarding layer would wrap dozens of static helpers just to preserve a spelling. A mechanical rename keeps each call site pointing directly at the helper it already means and leaves no indirection behind. I keep the fully qualified form in this handler instead of switching to using directives, so that no short name such as `System` or `SysUtils` can collide with the BCL `System` namespace.

Nothing about control flow changes. The comparisons stay `== 0` and `!= 0` exactly as they are, the order of the text-routing checks stays the same, and the casts to `TColor` keep the same source fields. The one thing to confirm is that `Borland.Vcl.TColor` is the type `GisDefs.ConvertColor` expects, because the cast is the only place where a type, rather than a static method, depends on the namespace. The `LorlaRel.NDK` and `DRAROVEL_` names stay as they are.

Beyond this handler, I need to apply the same rename to every remaining file that mentions `Elrevia`. Here I mean using directives as well as inline qualifiers and attributes. A search over the whole project should come back empty afterwards. This file's own using directives still need a look, in case one of them names `Elrevia` too.

For verification, the first check is that the project builds with no unresolved `Elrevia` or `Borland` symbols. After that, I want an import test on a small KML document. It should contain a Style with an `id` attribute, a Placemark with a styleUrl, a MultiGeometry with points and line strings, and a Polygon with several LinearRings, plus explicit colour elements. The test should check that the shape types, the part counts and the marker, line and area colours are the same as before. Loading a MIF/MID pair with a date column and a malformed row would also show that the exception handling and date parsing still work under the renamed helpers.